Deleting an article currently fails or leaves its barcodes behind, because the barcode cleanup targets a per-year table name that does not exist. Opening an article with no barcodes can also crash while its barcode list is being built. Deleting an article should remove its barcodes cleanly, and an article without barcodes should simply show an empty list.

The article delete routine first removes the article by @partigo. It then runs a second DELETE against "[yy]artigosbarras", with the two-digit year prefix from datatrabalho_.ano(2). I believe the barcode table is really named with the suffix "artigosbar", so the cleanup either throws inside the transaction or never touches the right rows. I'll fix the table name and reuse the existing @partigo parameter as it is. It's still worth checking the barcode service to confirm it uses the same name, so the delete and the reads agree.

FillBarrasList passes ArtigoBarraService.GetList straight into the ObservableCollection constructor. That constructor throws when it gets null, and GetList probably returns null when nothing matches. Rather than change GetList's contract, which other callers may depend on, I'll fall back to an empty List<ArtigoBarra> at the call site. That matches how the contact and generic barcode fills are being handled. Tests should cover two cases: deleting an article that has barcodes leaves none for that article, and filling an article with no barcodes gives an empty, non-null collection.